Two value conversions give wrong results. A negative TimeSpan turned into an invariant string loses its minus sign, so -1 day 2:03:04 reads as a positive duration. A date-time-with-zone string that has leading whitespace, such as " 2020-01-31 12:00:05 Asia/Seoul", is split in the wrong place, which corrupts the time part. Both should round-trip correctly.

ToInvariantString formats a TimeSpan with a custom format, "d\.hh\:mm\:ss" or "hh\:mm\:ss" depending on whether Days is non-zero. Custom TimeSpan format specifiers write absolute component values and never emit a sign, so a negative span comes out looking positive. I keep the same two layouts and put an escaped literal minus in front when ts is below TimeSpan.Zero. Switching to the standard "c" format would keep the sign, but it would also change how positive values look when they have fractional seconds, so I stay with the current shape. The Days check still works for negative spans because Days is non-zero (negative) whenever the span is at least a day long, which selects the layout with days.

For the zone-name fallback, the code looks for the last space in s.Trim() but then slices the untrimmed s with that index. A leading space shifts the cut one character to the left, which drops the final seconds digit from the date part. Trimming s once and then indexing and slicing that same string fixes the mismatch. Tests should cover a leading-space input with non-zero seconds, and that the negative span becomes "-1.02:03:04".